In the voice licence detail dialog, pressing Agree or Disagree records the choice on the licence, but the dialog stays open and has to be closed by hand. Either button should record the choice and then close the dialog, as other modal dialogs already do.

Today `AgreeCommand` and `DisagreeCommand` only set `License.IsTermsAgreed` to true or false. Nothing tells the window to close. The modal host creates a window for the view model and closes it when the model raises a `PropertyChanged` for "DialogResult" while the window is visible. `VoiceLicenseDetailViewModel` has no such property, so the window never gets that signal. I could close the window from the view through a behaviour or code-behind. I'd rather follow the convention the host already uses, and the OK command in another view model is being fixed to raise that notification in the same way.

So I give the view model a nullable `DialogResult` with a private setter that goes through `Set`, which should raise the change. Agree sets it to true and Disagree to false, each after setting the flag. Because the value starts as null, either choice is a real change. I still need to check whether a fresh view model is created each time the dialog opens, because repeating an old value may not raise anything. A test should execute each command and assert the flag, the `DialogResult` value, and that a "DialogResult" change was raised.